The accessors on the assessment bundle have names that do not match what they return. GetMotionTracker returns the stand-still movement, GetTrunkAnalyzer returns the left-leg squat, GetStillnessAnalyzer returns the right-leg squat, and GetPrimaryLegAnalyzer and GetSecondaryLegAnalyzer return the left and right balance exercises. The Has… checks carry the same misleading names. Report pages that read these accessors are hard to follow, and it is easy to pick the wrong exercise. Each accessor and its presence check should be named after the exercise it exposes.

The bundle stores one field per exercise: standStillMovement, sideBendMovement, squatMovement, squatLeftMovement, squatRightMovement, faceViewMovement, legBalanceLeftMovement and legBalanceRightMovement. The getters over these fields have unrelated analyzer-style names. GetPoseSettings returns a SideBendExercise, and GetBodyAnalyzer returns a SquatAssessment. The failure-reason helpers next to them already use the exercise vocabulary, for example GetSquatLeftFailures and ExerciseId.SquatLeft. As a result, callers such as SquatPage end up writing comments like "no trunk analyzer" when they mean "no left-leg squat". I want each name to follow its field and its ExerciseId.

I am only renaming here. Return types, the bodies, and the Has… checks, which compare the field against null, all stay exactly as they are. I considered adding aliases and keeping the old names as obsolete wrappers. I am not doing that. The callers are the report pages and overlays in this codebase, so a clean rename is simpler and lets the compiler catch every stale reference. The new names are GetStandStill, GetSideBend, GetSquat, GetSquatLeft/HasSquatLeft, GetSquatRight/HasSquatRight, GetStandStillFaceView, GetBalanceLeft/HasBalanceLeft and GetBalanceRight/HasBalanceRight.

Every caller has to move with the rename: BalancePage, SquatPage, PostureOverlayView, ExerciseOverlayPage and PostureDiagramRenderer. Any other users of the bundle probably need updating too, and a full build will show them. Comments that mention "trunk analyzer" or "stillness analyzer" should be reworded to "left-leg squat" and "right-leg squat". ExerciseOverlayPage's private HasStillnessData keeps its name for now, but it should delegate to HasSquatRight. Tests should confirm that each getter returns its matching field, for example that GetBalanceLeft does not return the right leg. They should also confirm that each Has… method is false when its field is null and true once it is set.